The device-model code that reads and writes scanner settings is hard to read and search. Several local names and tuple fields are misspelled or say nothing: a retry counter, a TLV length field, a data-format flag, a checksum variable with a stray suffix, a reply buffer with a numeric suffix, and a combo-box item named as if it were a number. Redundant casts add noise around byte values and queued items. The names should say what the values are, and the noise should go. Device traffic, parsing, checksums and log output must stay exactly as they are now.

Today the settings load reads the version, asks for all settings, and retries that request in a loop counted by `rebetCount` until `recBuff` has data or the count runs out. The TLV records come back from `ParseTlvDatas` as tuples whose length field is spelled `setingLengh`, and tag "08" reads a second byte only when that field equals 2. Further down, the single-code request builds a frame, XORs from index 1 onward into `checkResult2`, appends it and 0x03, and reads the reply into `singleCodeData1`. It then either zeroes every queued item or parses the ASCII body. In the combo branch the cast item is called `num`, the same name the number branch uses. The data-format block keeps its on/off byte in `dataFromatIsOpen`.

None of this is wrong in behaviour. The trouble is reading it. Typos like `rebet`, `seting` and `Lengh` defeat search. The suffixed names `checkResult2` and `singleCodeData1` suggest a sibling variable that isn't there. Calling a `ComboBoxSettingItem` `num` makes it easy to mix up the two branches. So I rename to `retryCount`, `settingLength`, `dataFormatIsOpen`, `checkResult`, `singleCodeReply` and `combo`. The same pass in the neighbouring files turns `bezeichner` into `hexText` and the `temp1`/`temp2` checksums into `gainBcc`/`expoBcc`, so the names match across the models.

The casts are the other noise. Every `(int)item.settingValue[n]` assigns a byte to what is probably an int property. Since byte widens to int implicitly, dropping the cast yields the same value, and several neighbouring cases already assign the byte with no cast. In the queued-item loop, `(item as SettingItemBase).Name` and `.Command` are probably redundant because `settingItemBases` is likely already typed as that base. If it weren't, the plain member access would fail to compile, so the compiler checks that for me. The old `as` form would have produced a null and thrown only for an item that was not a `SettingItemBase`. I'm deliberately not going further, for example folding the repeated `Value = OldValue =` pairs into a helper or hoisting the repeated `ToArray()` calls in the XOR loops. Those would touch logic, and I want this to be a pure rename that reviews at a glance.

The tuple field name has to change together with `ParseTlvDatas`: both its return type and its local list in the other file. Tuple element names are compile-time only, so no other caller changes at runtime. Still, any other reader of `setingLengh` in the project needs a look before I build. The combo log line keeps its literal text "num:{0},num.Value:{1},num.oldValue:{2}". Only the arguments are renamed, so anyone grepping console output sees the same strings. Likewise the "settingLen:" label in the TLV log stays. In another model file a local `recBuff` list goes away. That one I should check: the handler it sat beside is probably meant to use a field of the same name, not the local.

Edge cases are about proving nothing moved. The retry loop still runs at most five extra requests and stops early once `recBuff` is non-empty. Tag "08" still reads byte 1 only when the length is exactly 2. The "84-20-00-40" check still zeroes all queued number and combo items. The data-format counts still drop to 0 when the flag byte is 0.

A test should feed fixed byte responses through the load path and pin the resulting setting values, especially tags 22, 25, 27, 03, 04, 08 with lengths 1 and 2, 09, 32 and 33. It should compare the exact frames sent, checksum and trailing 0x03 included. The checksum comment's example of 00 01 06 00 00 94 00 04 10 00 giving 0x87 is a handy fixed vector for that part.